On the age page, the birthdate fields always appear day first, then month, whatever country is selected. People in countries that write the month first, such as the United States, read the fields in the wrong order and can easily type a day into the month box. The field order should follow the selected country, and the country should default from the device's culture.

Today the Birthdate group under Stage/PageAge places InputDay and InputMonth the same way for every country. The fix I want is to swap the two positions when the country writes the month first. I'll move the existing fields rather than relabel them or swap their contents. That way each input keeps its name and meaning, and the StartTest scripts that type into Birthdate/InputDay and Birthdate/InputMonth by path still work. The starting country has to come from the current culture. For en-US, the ButtonCountry text should read "United States", and the layout should put InputDay at x 0 and InputMonth at x -150. The default positions are probably the reverse of that, but that still needs a check.

The test sets CultureInfo.CurrentCulture to en-US and points Application.persistentDataPath at a fresh temp folder. It then builds the Scene and steps a few engine frames so the page lays itself out. The culture must be restored in a finally block so it does not leak into other tests. The test touches global engine state, so it and ConfigTest both join an "engine" collection, which should keep xUnit from running them in parallel. The test should pin down the country label and the exact x positions of both fields.